Several screens reachable from MyPage have no end-to-end tests yet: unit editing, selling cards, the library and its character page, choosing the profile idol, and raising a card's trait with a produce item. Regressions in their server calls and what they display would go unnoticed. These flows should be driven the way a player drives them, checking both the screen and the server state. The existing dormitory tests should also become reliable: today they tap a confirmation popup's button before that popup is necessarily up. Tests also need a way to receive items, not only cards, through the present box.

The test class already has helpers for opening scenes, tapping by name or index, and waiting for a popup to close. GiveCard adds a type-1 present on the server and claims it through present/result. It then adds the returned cards and potentials to Player.Instance and copies userStatus. That covers cards only. The item test needs the held trait item with id 22, and that has to arrive the same way a player gets it. So I am splitting GiveCard. The general part takes a present type, id and count, claims the present, copies userStatus and returns the whole ResPresentResult. GiveCard keeps only the card-specific bookkeeping. The item test passes the returned userItemList to AddItems.

In the dormitory tests, Tap("CanvasButton") runs right after the action that opens a SimplePopup. The popup probably animates in, and until its Background is active the tap can land before the popup takes input. That would explain why those steps are fragile. Closed<T> already waits for disappearance, so I am adding a counterpart that steps until some instance of the popup type has an active Background child. I use FindObjectsOfType with Any rather than FindObjectOfType, because an old popup can still be on its way out when a new one appears. The same wait goes before every popup confirmation in the new tests, and before closing IdolDetailPopup in the library test.

The new tests other than Library each pin down server effects, not just text. UnitEdit removes the main unit's first-group third slot, saves, and expects unit.Slots[(1, 3)] to be 0. It then re-picks the same card from the selector, saves again, and expects the original id back, with the summed hp text disappearing and returning. Sell gives a fresh rarity-1 card and expects a price of 55. It checks that Me.Money and the client's money rise by that amount and that the held count drops by one. It also confirms that a starter card, which sits in the main unit, can be tapped but never chosen. SelectProfileIdol checks both profileCardId on the client and ProfileCardId on the server. Library checks the held and total card counts for the first character in SortName order.

The item flow is the longest. It opens the produce tab, uses the item, and picks a Dancer card (cardId 2) from the eligible list. That list holds cards above rarity 1, not type 11, with some potential, newest first. The first node starts out selected, so I tap only when the card's node is not the first. After choosing the count and confirming, the item count drops by one. The type-5 potential lands strictly between 0 and the card's TypePotential, so the plain ItemProduce message shows and the gauge becomes active. I read the gauge through reflection because the field is private.

Two changes outside this file are needed. The result screen returns when the screen is tapped, and it probably polls the mouse rather than having a button. So Host.Player.Tap falls back to a mouse press and release when an active object of that name exists but has no click handler, and it still returns false when no such object exists. The host's fixed array sizes also need an entry of 4 for ItemProduceItemSelectPanel.items, one for each size of a trait's item.

Each new test ends with Game.ToMyPage, except SelectProfileIdol, which asserts it has already returned to MyPage. That keeps the tests independent of each other's order.